Fading out the background music makes it jump to a much louder level before it fades. The fade starts from the raw volume setting, not from the actual BGM source volume. The fade should begin at the current BGM loudness and decrease smoothly to silence over the given interval.

StartFadeOutBGM starts `vol` at `volume` itself and takes its per-tick step from that. With volume 3, interval 1 and tick 0.025, that is 40 ticks of 0.075, beginning at 3. The Volume setter, however, scales the BGM source as (1.0f / MaxVolume) * volume * volumeRateBGM. So the coroutine probably writes a value well above what the source is actually playing at (AudioSource clamps to 1). The fade then sounds like a jump to full loudness followed by a fade, and the duration heard is wrong.

I compute the starting value with the same formula the setter uses and derive `minusVolume` from it. The step count stays at interval / intervalFadeTick. The `Mathf.Max` clamp and the `vol > 0` loop stay as they are. If volume or volumeRateBGM is zero, `vol` starts at 0 and the loop exits at once. I should check that the setter's formula really matches. A test should check that the first value the fade applies equals the source volume set by Volume, and that it reaches zero after interval / intervalFadeTick ticks.